The temperature/signal test screen only works on one fixed network. The device subnet and the radio's and telephone adapter's factory-default addresses are written directly into its ping, login and polling code. When a site uses a different subnet, the screen reports every unit as missing and reads no signal levels. The rest of the program is moving to configurable addresses, and this screen should follow the same application settings. Separately, its Log button should open the same log that the screen writes its readings into.

Today TTemp has addresses written in as literals everywhere it talks to hardware. The presence check first pings the radio's factory-default address, then the telephone adapter's factory-default address. If neither answers, it pings the four link-end units, whose last octets are 11, 111, 12 and 112 on a fixed subnet. The loop setup pings the same four, calls Tel.ConnectLine or Tel.ConnectPhone, and runs Radio.Login on the radios. The polling loop and the one-shot reading then call Radio.GetAPStatisticsReply for the line radio and Radio.GetClientInfoReply for the phone radio, again by literal address. None of this can follow a different subnet without editing code in eighteen places.

The surrounding code already points to the fix. TNetwork now builds its addresses from My.Settings.Default.BaseIP plus a last octet. The radio class, now TCompexZipLine, takes its default address from My.Settings.Default.CompexIP and its link-end addresses from BaseIP plus "111" and "112". So I use the same three settings here and do not add a screen-local constant or prefix field. The radio default becomes CompexIP, the adapter default becomes GSIP, and every link-end address becomes BaseIP joined with its last octet as a string. One setting then moves the whole program, and this screen cannot drift from TNetwork or the radio class.

This only works if BaseIP holds the prefix with its trailing dot. The code joins it straight to "11" or "111" with no separator, the same way TNetwork and THTTPServer's "250" address are built. The new TTCompexZipLine wrapper also relies on the dot. Its Station helper strips the length of BaseIP & "1" from the front of a whole address, so the GetAPStatisticsReply and GetClientInfoReply calls here can keep passing full addresses. I need to confirm that Radio on this form is declared as that wrapper type, not the bare TCompexZipLine. The bare class expects the trailing digits, and a full address passed to it would probably build a wrong URL. I also need to confirm that the GSIP setting exists next to BaseIP and CompexIP in the settings file.

The behaviour around the addresses stays as it is. Each ping keeps its 100 ms timeout. A reply from either default address still sets that side's text to "Default", clears its checkboxes and clears NetworkOK, and the link-end pings are still skipped then. Units that fail the first ping are still left out of the loop. The radio password argument is left untouched.

The Log button currently calls TLog.Show(). Every reading on this screen goes through TUtilZipLine24.Log.Add, and TNetwork's new ListenToTCPIPAddress and THTTPServer log the same way. The button should therefore show TUtilZipLine24.Log so the user sees what was just written. TLog is probably a separate or stale form instance, and I should check whether anything else still uses it.

For testing, I would set BaseIP to a non-default prefix with its trailing dot and check three things. The presence check should ping the four units on that prefix. Login and the RSSI fetches should hit the same addresses. The wrapper should reduce the radio addresses to the station digits the base class expects. With CompexIP or GSIP set to an address that answers, the matching side should show "Default" and NetworkOK should be false. Clicking Log should open the log that holds the "Line"/"Phone" header lines.